Several GUI view models refer to the shared string table by the bare name `LocalizedText`, and that name is probably no longer unambiguous in the GUI namespaces. Every screen should keep showing the same `ToolControlSystem` localized strings and build cleanly, with no name-clash errors.

Right now this group editor warns with `LocalizedText.GUIStrings.UpdateWhileEditingLoseChanges`, and the bare `LocalizedText` is resolved through `using ToolControlSystem`. The code sits inside `ToolControlGUI.Employees.Groups`. Because of that, any `LocalizedText` reachable through the enclosing `ToolControlGUI` namespaces would probably win over the using import. The result could be a build error, or a quiet bind to the wrong type. I could add a using alias to each file. Writing `ToolControlSystem.LocalizedText` in full at each use is more explicit, though, and can't be shadowed from an outer namespace. I'll do the same in the other view models that use it: MasterTools, PersonalTools, the group member tab, and Locations. While I'm here I'll drop `using ToolControlSystem.EventArgs`, which probably isn't needed in these two group files.

One place needs care. In the MasterTools filter, `FilterChoiceIndexChanged` finds the Tag and IssueBehavior choices by comparing their localized text. The list it builds and the `IndexOf` lookups must both read from the same qualified table, or the indices won't match. A test should check that the project compiles. It should also check that the filter choices and overlay messages still show the expected `GUIStrings` values, and that choosing Tag or IssueBehavior still opens the scan prompt or the behaviour selector.